Any collider that touches or leaves the moving ground platform grabs or drops the player, even when the player never touched it. A log bumping the platform can yank the player onto it or off it. Only the player's own contact should carry or release the player.

Right now `OnCollisionStay` on `groundmover` takes no collision argument. On every contact it looks up the Player-tagged object and parents it to the platform. `OnCollisionExit` clears the player's parent whenever any collider leaves. So something like a log resting on the ground snaps the player onto the tween from anywhere. A log sliding off unparents the player while they are still riding. If the first event is an exit, `player` is still null and it would probably throw. The fix is to take the `Collision` in stay and check `other.gameObject.tag == "Player"` in both handlers. I could instead parent `other.transform` directly, but I'm keeping the tag lookup so `player` stays assigned for the exit path.

The boat and rhino exit handlers have the same unguarded unparenting, so they need the same tag check. A test should send a non-player collision, such as the Log, to Ground and assert the player stays unparented. It should also check that a non-player exit on each carrier leaves the player parented.